Our UI tests run under Mono and close whatever windows a script opens by walking Application.OpenForms. Under Mono a form can stay listed after it has been disposed, so a form left over from an earlier test shows up again and the timers try to read from or close it. That makes tests flaky depending on what ran before. The helpers should only act on forms that are really open. Separately, a new test suite needs the same "what did the program ask the desktop to open" check that one existing test builds inline, so that check should be shared.

Today the shared helpers in the Common module, one that runs a form and closes everything else and CierraMensajes, which closes MENSAJE windows and records their label text, both enumerate Application.OpenForms.Cast(Of Form) directly. So does a message-box closer in the Part002 tests. Under Mono a form is added to OpenForms each time it is activated and taken off only once when it is disposed. A form that has been activated more than once can therefore stay in the list after disposal, and it may appear more than once. When a timer tick reaches such a form, w.Close() or w.Controls("lblMensaje") runs on a dead object, and the failure shows up in whichever test happens to run next.

I'll add one function, FormasAbiertas, that filters out disposed forms and applies Distinct, and route every enumeration through it. I could add an IsDisposed check at each call site, but that spreads one Mono quirk across many places, and the new Part140 and Part112 suites would have to repeat it. Distinct matters too: without it a form listed twice would be closed twice, or its message recorded twice. Part002's Run also disposes its form only after Main returns. If Main throws, the form is never disposed, and that is exactly what would leave it stuck in the list, so that disposal needs to go in a Finally.

The second helper, Abierto, moves the xdg-open trick out of the Part002 Descargar test. It writes a shell script named xdg-open into a temp folder that echoes its argument into a note file and marks it executable. It then puts that folder at the front of PATH, runs the action, and polls for the note up to 50 times at 100 ms, which is about five seconds. It returns the trimmed contents, or "" if nothing was opened. PATH is restored in a Finally block. The old code read the note after the loop whether or not it existed, so a missing file gave an exception instead of a clear assertion mismatch. Returning "" fixes that. The note file is deleted at the start so a stale note from an earlier run cannot satisfy the check, and the folder name changes from p002escritorio to a generic escritorio.

For tests, the Part002 download test should still assert AppPath & "/Bitacoras/" through Abierto. The new suites should pass when run after other UI tests, which is the case the disposed-form filter is meant to cover.